Several query builders in the add-on wrap their hand-written SQL fragments, such as IFNULL expressions and CAST, in pairs of unrelated query-builder flags. One uses REVERSE_DOUBLE_QUOTES and then SAPIGNORE_SINGLE_QUOTES, others use Autocomma/RemoveTrailingComma, QBF_GROUP_BY/QBF_CLOSE_ALIAS or NoOptParent/NoOptChild. None of these says what is needed: that the raw fragment is translated into the target database's dialect, and that the rest of the query is appended as written. These fragments should be translated consistently, so the queries produce correct SQL on each supported database.

Today this builder sets QBF.REVERSE_DOUBLE_QUOTES before the AppendFormat that emits the OpenQty times IFNULL(NumPerMsr, 1) expression. Its comment claims this makes the fragment pick up the builder's quote handling instead of being appended verbatim. It then switches to QBF.SAPIGNORE_SINGLE_QUOTES before the CAST of PackQty to INT. Neither flag is about dialect translation. IFNULL is written in one dialect, so whether this text works on the other backend depends on a side effect of a quoting flag. The sibling SboCommands files show the same problem with different mismatched pairs. That suggests each author chose whatever flag seemed to trigger processing.

The fix is to use the one pair meant for this job, across all of them. I turn QBF.Translate on right before the raw IFNULL fragment and QBF.TranslateOff before the CAST fragment, so everything after it is appended as written. The other SboCommands files get the same replacement: Autocomma, RemoveTrailingComma, QBF_GROUP_BY, QBF_CLOSE_ALIAS and NoOptParent all become Translate or TranslateOff. I could add yet another flag combination for this case, but that keeps the inconsistency that caused the problem. I also rewrite the comments so they describe translation rather than quote handling.

The pairs matter. In the picking-proposal query the flags toggle twice, and in the sales-document check the comment says the Translate/TranslateOff pairing around each OR group must stay in order. If a toggle is left out, the following fragments are translated by accident. The CAST here stays after TranslateOff, so it is not translated. I should probably check that CAST ( x AS INT) is valid as written on every backend.

While editing I remove the using directives that no longer resolve to anything used, including the exception namespaces, PocoHelpers and the Xml configuration namespace. The file imports two namespaces that may both define a DocumentRef type, so I add an alias that pins DocumentRef to Fensanix.Foundation.Data.Sbo.DataObjects. A test should build this query for each backend and check three things. The IFNULL fragment comes out in the right dialect. The CAST fragment and the later columns come out unchanged. QuantityToDeliver gives 60 for an open quantity of 5 with NumPerMsr 12, and 5 when NumPerMsr is null.